In the dimensioning rules window, "New" and "Delete" do not behave like the rest of the rules folder. A new rule is written to a file named after its internal ID, not its name. "New" picks "Rule N" from the current count, so after a delete it can repeat a name that is already there. Rule files should be named after the rule, so the folder is readable and matches how rules are found elsewhere. Creating a rule should never give a name that already exists, and deleting a rule should remove its file.

Today `CreateRule` builds an `ElementMeasureRule` with the given name and creates the rules folder. It then serializes the rule by hand with `XmlSerializer` into a file called after `rule.ID` plus ".xml". `DeleteRule` looks for that same ID-named file and deletes it if it exists. The window itself lists rules through `repository.Get()`, so reading goes through the configuration repository while writing and deleting go around it. That split is the cause. The class comment already says one file each, and the repository probably keys files by name. Files written by ID can therefore get out of step with what the repository reads and removes.

The fix is to route both operations through `ConfigurationFileRepository<ElementMeasureRule>` on `_rulesFolder`. Saving goes through `Save`, and deleting goes through `Delete(rule.Name)`. Then the file naming lives in one place, and I can drop the `System.IO` and `System.Xml.Serialization` usings. I could keep the manual serialization and just change the file name to the rule name. That would copy the repository's naming rules and drift from them, so I won't.

Naming is the second problem. The "New" button passes "Rule " + (count + 1). With "Rule 1" and "Rule 2", deleting "Rule 1" and pressing New yields a second "Rule 2". Once files are named after the rule, that duplicate would overwrite an existing rule. `TreeConfigurationSelectionViewModel.GetNonExestingName` already turns a requested name into a free one against a set of existing names. I'll reuse it, passing the names from `repository.Get()`, and have the button simply ask for "Rule". `CreateRule` then uses the requested name when it is free and a derived one when it is taken. I'm not assuming the exact format of the derived name. Because deletion now goes by name, keeping names unique also keeps delete unambiguous. Rule files already saved under ID names are a separate question. Whether the repository still lists them, and whether a name-based delete can remove them, still needs a look.

Tests can't open the WPF window everywhere, so they should call `CreateRule` and `DeleteRule` directly. A test should pin down four things. A new rule's file is named after the rule. Calling `CreateRule` twice with the same name gives two distinct names and two files. Deleting a rule removes its file. After a delete, the repository no longer lists the rule.